In the assembly library editor, moving the selection from one assembly to another leaves some labels showing stale or empty values. The selected assembly's JA IV insulation, description and construction-type labels, its picture, and its interior/exterior labels should reflect it. Without that, users read the wrong assembly's data.

The editor binds several controls to dotted paths on assembliesBindingSource, such as JAIVRow.Insulation, JAIVRow.Description, JAIVTable.ConstType and JAIVTable.Picture. Under Mono, a dotted path is probably resolved only against the item current when the binding is first made, so later selections don't update those controls. The interior and exterior labels, intLabel among them, get their bindings before they have a parent, and Mono then probably never checks those bindings again. I plan to bind each control to the top-level property (JAIVRow or JAIVTable) and pull the member out in a Format handler, so the value is computed fresh on every change. For the labels bound early, I'll give them the control's BindingContext explicitly.

The test should add a wall assembly and then a roof assembly, show the editor in a form, select the roof, and check that label9 reads "R-30" and intLabel reads "Below Roof Deck:". That covers one fixed dotted path and one early-bound label.